Some local variable names across the codebase are vague or misleading (localIndex, mrbShip, loopCount, speed2, minDistanceY, num). They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the debug canvas update, when a local game player exists, I fetch its stat index into a variable called localIndex. I then use it to read damage dealt and deaths from GameStatsManager for the debug text. The name suggests a local-player slot, but the value comes from GetStatIndex() and is only used to index stats, so statIndex says what it is. This is part of a wider pass that renames unclear locals to match their meaning: merchantShip, wavesCompleted, fullSpeed, closestPlayerIndex, seed, lookBeyond, step and turnRange.

It has to stay a pure rename. The null check on the local player stays. The multiply by 10 on damage dealt and the rounding through ConvertToDecimalPlace2 stay exactly as they are, and so does the rest of the text formatting. Because the variable is scoped inside that block, nothing else needs touching. A test, or a quick check in play, should confirm the damage and death text reads the same before and after the rename.